The lobby's handling of a game-state change compares the received byte against a bare number 2 to decide when to enter the game scene. Readers can't tell what that state means. The check should be expressed in terms of the named game states, without changing behaviour.

In the GAME_STATE_CHANGE branch of the lobby event handler, I read a byte and load "GameScene" only when it equals 2. Every other value is ignored. The comment just repeats the magic number, so nobody reading it learns what state 2 is. GameInfo.GameState probably already has a GAME member, and I expect it maps to 2. I still need to confirm that the enum's underlying value really is 2. Otherwise the cast changes which state triggers the scene load.

I'm going to cast the byte to GameInfo.GameState and compare against GAME, and update the comment to match. I could add a named integer constant instead, but the enum already exists, and using it keeps the client tied to the server's definition. An unknown byte value casts without error and is simply not GAME, so it's still ignored. The same cleanup fits the history panel's role-4/role-1 win check, which becomes DEPUTY/SHERIFF. A test should pin down that GAME loads the scene and that every other value does not.